The Calrono extension class is cluttered with casts that add nothing: `(IExtension) this`, `(ExtensionViewModelBase) viewModel`, `(IModule) new CalronoModule()`, `((IChainable) builder)`, the `(Action<byte[]>)` wrappers around lambdas, and the typed nulls passed to `BuildOperation`. They make the simulation setup, view-model setup and the manufacturer and magic-number detection reads harder to read and review. I want these spots written in plain, idiomatic C#, with no change in behaviour. The same overloads must still be chosen, the same device properties read, and detection must give the same results.

The class casts in places where the compiler already knows the type. In `InitializeSimulationMode`, `this` is cast to `IExtension` before it goes to `SimulatedDevice.Initialize`. `viewModel` is a `CalronoViewModel` and is cast to `ExtensionViewModelBase` before `InitializeChannelsList`. `GetModule` casts a fresh `CalronoModule` to `IModule`. In the detection method, `builder` is cast to `IChainable` before `ReadProperty`, each callback lambda is wrapped in `(Action<byte[]>)`, and the two trailing arguments to `BuildOperation` are `(Func<byte[], bool>) null` and `(Action<byte[]>) null`. None of this carries intent. It is noise.

The real question is whether any of these casts picks an overload or an interface implementation. Before dropping `((IChainable) builder)`, I need to confirm that `ReadProperty` is callable on `OperationBasedBuilder` itself, through a public member or an extension method, and not only through an explicit interface implementation. If it were explicit, the cast would be needed and the code would not compile without it. The lambda casts only matter if `ReadProperty` has an overload that also accepts some other delegate shape with one parameter. The null casts only matter if `BuildOperation` has more than one overload taking two reference types in those positions. With bare nulls that would be ambiguous, so the build will tell me. For `SimulatedDevice.Initialize` and `InitializeChannelsList`, the cast would matter only if a more specific overload exists that should not be picked. I'll check that `CalronoViewModel` and the extension class don't hit a different overload once the upcast is gone.

I prefer removing the casts to adding named locals or helper methods. The call sites are already short. The only goal is to let type inference do what it was always doing. The `(byte)` casts on the `ReadProperty` arguments stay. They are probably needed to match a `byte` parameter, and they document the property addresses. The `(IEnumerable<byte>)` cast before `Reverse` in the manufacturer callback also stays. It keeps LINQ's `Reverse` chosen instead of any array-specific one, so I'm leaving it alone.

Edge cases sit in the callbacks, and their bodies stay the same. Both return early when `data` is null or shorter than 2. The manufacturer bytes are reversed before `BitConverter.ToInt16` and compared against `DravevioManufacturerCode`. The magic bytes are converted in machine order and compared against `MagicIdentifierOfCalrono`. The operations are still built with `ReadManufacturer.Render()` and `ReadMagicNumber.Render()` and scheduled at `Priority.High`, one after the other.

A test should pin down detection. Given a fake communication controller that answers property 12 with the manufacturer bytes and property 83 with the magic bytes, detection should succeed. If either reply is wrong, too short or null, it should fail. A second check should confirm that `GetModule` returns a `CalronoModule` and that simulation mode initializes without error.